The watch control's device tree has almost no test coverage. Only the check of a single parameter is exercised today. How the tree hands incoming values to its parameters, names its groups, reports what the user selects and expands, and behaves after it is disposed is never checked. The tree sits between the device model and the screen, so a regression here would quietly break the watch view. I want a test that pins this behaviour down before the tree is touched again.

The tree is built from a `Device` whose `ParamGroups` hold `PinAssignments`, which in turn hold `Parameters`. `DeviceViewModel` mirrors this as `ParamGroupViewModels`, `PinAssignmentViewModels` and `ParameterViewModels`. The existing test in this file only drives `Check` on a parameter and looks at `ValueComputed`. Nothing else is covered: the lookup by parameter name, the callbacks to the screen, the localizer, the pooling through `ViewModelPool<DeviceViewModel>` and `Dispose`.

I want one test that builds a small device and walks the public surface the screen relies on. The device has two groups, one with two pin assignments and one empty. The first pin assignment has two parameters, so selection can be checked on a parameter that is not the first. The tree comes from the pool under a fixed key, and a second `Get` with the same key must return the same instance. I set `Localizer` so that it knows "Info" and returns null for everything else. The display names should then be "AnalogInput" and "Information": a null result falls back to the raw name, and the tree probably re-reads `DisplayName` through the localizer at access time.

For values, `SetParameterValueComputed` has to find "Voltage2" in the second pin assignment, not just the first, and return true. The computed value must end up on that parameter's view model. An unknown name must return false and not throw, and a null timestamp must be accepted. For user actions, selecting "AnaTyp" should call `OnIsSelectedChanged` once with the name and true. Expanding a group and a pin assignment should call `OnIsExpandedChanged` with the kind, the name and the state, in that order. `GetParamNamesSelected` should then report exactly "AnaTyp".

The last part is `Dispose`. After it, collapsing every group must no longer reach the screen, so the expansion list stays at two entries. That tells me `Dispose` is meant to detach the callbacks, or at least stop forwarding them. The test should fix that behaviour rather than the mechanism. I use `ToList` to iterate, so the assertion does not depend on how the collection reacts to changes.

One edge case worries me. The pool is keyed by a string and seems to hand out shared instances, so a disposed instance may still sit in the pool under "plvc-watch". If another test uses the same key, it would probably get that disposed tree. I keep the key unique to this test for now, and I need to check whether the pool drops instances on dispose. The file needs `System.Linq` for the `Select` and `ToList` calls. The catalogue, batch, terminal and device-info tests being written alongside cover their own areas and do not depend on this one.